With vertex-lit highlighting turned on, clicking one body part and then another leaves the first part stuck with the bright VertexLit look instead of its normal Diffuse shader. The previous part should return to its original appearance whenever a different part is selected.

ApplyVertexLit saves prevMats by cloning the renderer's materials array, then swaps the shader to VertexLit on each entry of that array and sets a yellow "_Diffuse" colour. Cloning an array copies only the references, so prevMats and the array being changed almost certainly point at the same Material objects. The swap therefore also changes the "saved" originals. When RemoveVertexLit later restores prevMats, it probably hands back materials that already use VertexLit, and the part stays highlighted.

I'd rather fix this where the highlight is applied than in RemoveVertexLit. Before changing the shader, I give each slot its own copy with new Material, so the highlight only touches the copies and the saved originals stay clean. An alternative is to store each material's old shader and restore it, but the yellow colour set on the same materials would still leak through, so copying is the cleaner choice. I should still check how RemoveVertexLit assigns prevMats back, and whether the copies are ever released. A test should open SkeletalSystem, set usesVertexLitHighlight, click L_humerus and confirm its shader is VertexLit, wait 0.5, click skullCap, then assert that skullCap is the SelectedObject and that L_humerus is back on Diffuse.